Every device test class repeats the same private helper: create the supply, open it on the fixture's port, wait until it reports Connected, and return it. Copies exist for EG323, EGT303, EG353, XRG70, EG603, HPEBeam and probably others. Any change to how tests connect must be made in each copy. One shared way to get a connected supply from a DeviceUnderTest is wanted, with the wait and its failure message still in place.

Each test class declares its own static Connect(DeviceUnderTest). It does `new X()`, calls `psu.Open(dev.Port)`, then `DeviceUnderTest.WaitFor(() => psu.ConnectionState == ConnectionStates.Connected, "X connected")`. Only the type and the label string differ between copies. I'll move this into a generic instance method on DeviceUnderTest, `Connect<T>()`. The fixture already owns the port and WaitFor, so the method belongs there. It needs a constraint so it can construct T and call Open and read ConnectionState, probably `new()` plus the common supply base or interface, which I still need to check. The "connected" message can be built from `typeof(T).Name`. For these classes that gives the same text as the hand-written labels.

A shared base test class would also remove the copies, but the tests already build a `using var dev`, so a method on dev is smaller. Cases to keep working: XRG70 connects, closes, and connects a second time on the same dev, so Connect<T> must not hold state. EG353's theory builds dev from a model string but always connects as EG353. EG603 keeps its separate Wire helper. Each test class then calls `dev.Connect<T>()`. The existing tests cover it: if the wait fails or times out, every test fails.